Three spots in the São Gonçalo (Simpliss) NFS-e plugin carry throwaway local variables that add nothing. The NFS-e number range normalization parses into a temporary before converting back to a string. The SOAP request builder names the SOAPAction header value and the UTF-8 encoder only to use each once. The cancellation response builder declares its timestamp and result string up front, then assigns and returns them. I want these tidied so each reads as a single expression, with identical behaviour: same parsed numbers, same headers and body bytes, same cancellation XML.

In the range normalization, when both numeroNfseInicial and numeroNfseFinal trim to more than 11 characters, the code drops the first four characters and parses the rest with Int64.Parse. For the initial number it stores the result in a long called tmp and then calls ToString on it. The final number already does the same work inline. The intermediate changes nothing, so I can write the initial number the way the final one is written. Parsing still happens in the same place, so the FormatException risk the nearby comment mentions stays the same.

In the HTTP send path, SOAPAction is built from plugin_simpliss_saogoncalo.NAMESPACE, "/INfseService/" and operacao, and is passed straight to Headers.Add. The UTF8Encoding instance is used once, for GetBytes. I'll inline both. The bytes array has to stay a named local, because ContentLength is set from bytes.Length and the same array is presumably written to the request stream afterwards. The comment about counting UTF-8 bytes rather than characters stays accurate. A fresh UTF8Encoding emits no BOM from GetBytes either way, so the payload does not change.

In the cancellation builder, momentoCancelamento and retCancelamento are declared first and assigned later. I'll declare momentoCancelamento where it gets its value, straight from DateTime.Now with the same "yyyy-MM-ddTHH:mm:ss" format, and return the concatenated string directly. momentoCancelamento is still needed as a local because it is probably used inside the concatenation. DateTime.Now is still read once per call, so every part of the XML shares one timestamp. The format comment describes local time with no offset, and that still holds.

Nothing outside these methods needs to change. A test should pin down the long-number trimming, for example that a 15-digit input loses its first four digits and its leading zeros. It should also check that ContentLength equals the UTF-8 byte count for accented text, and that the cancellation XML keeps its structure and timestamp format.